A single IP address added to the ban list in a non-canonical text form, such as "2001:0DB9::0001" with leading zeros and uppercase hex, is never matched. IsBanned on "2001:db9::1" comes back false. Entries should match however the same address was written when added, so bans work reliably.

Right now AddEntryAsync writes the address string exactly as it was given. The lookup builds its parameter from address.ToString() and compares the text exactly. An IPv6 address given with padded groups or uppercase letters is therefore stored in a form that the lookup never produces, so the row is never found. I could normalise on the lookup side or run the comparison through SQL, but the lookup already uses the canonical text. The simpler fix is to store what it compares against. For the IPv4 and IPv6 filter types I'll run the input through IPAddress.Parse and store its ToString(). Other filter types, like CIDR, stay stored as given. I'll update the comments on both sides to say so.

Rows that already hold non-canonical text keep failing until someone re-adds them. Probably a migration is worth a look.

Duplicate adds are still allowed, and this change doesn't try to stop them. An address that doesn't parse will probably now throw. For the test, I'll add the padded uppercase entry next to the existing CIDR rows and assert that "2001:db9::1" is banned but not trusted.